The tour intro screen no longer builds, because several of its calls use parameter names that the helpers do not accept. The text-shadow setup on the tour title and tagline, the distance passed to each point-of-interest row, and the hero image load all fail to compile. The screen needs to build again without any change in what it shows: the same shadow on the headings, the same distances between stops, and the hero image with its gradient overlay. This matters because the app build is blocked until the screen compiles.

The tour intro controller calls SetTextShadow with radius, offsetY and colour. It builds each TourIntroPointOfInterestRow with a named argument distanceToNext. It loads the hero image with Images.LoadTourImageAsync(..., final: true). The image service now declares LoadTourImageAsync with a bool addGradientOverlay that defaults to false. The map callout elsewhere is also moving off its old grayscale name onto addGradientOverlay: false. So "final" is simply not a parameter name any more, and I read its intent as "show the finished hero with the overlay". I'll pass addGradientOverlay: true.

For the shadow I'll pass xOffset: 0 and yOffset: 2 explicitly, keeping radius 10 and black at 0.25 alpha. I'm assuming the current SetTextShadow signature takes both offsets. I need to check whether xOffset has a default, but stating 0 explicitly costs nothing and makes clear the shadow falls straight down. For the row, the new name distanceToNextInMetres tells me the value from Data.GetDistanceToNextPointOfInterest should already be in metres. I should confirm that, because the new distance-formatting helper takes metres. The later positional arguments, the last-item check and the hide-duration flag, keep their order. C# allows a positional argument after a named one only when the named one sits in its own position, so index and distanceToNextInMetres must stay where they are in the parameter list.

This is a rename-only fix, so there is little behaviour to test. A build that succeeds is the main check. A UI or snapshot check should still confirm two things: the hero image shows the gradient and not a plain image, and the row distances look right for metric and imperial settings.